The course-correction math in the navigator uses meaningless local names (`lltm`, `oneThrDaeee`, `asdsa`). Someone reading the velocity solution cannot tell which value is the discriminant's square root, which is the inverse squared distance, and which is the linear part. Rename them to say what they hold, so the quadratic solution can be checked and maintained. Behaviour must not change.

The code solves a quadratic for the x component of the needed velocity. `lltm` is the square root of the discriminant, built from `sVelocity` and `D`; if that expression is negative the root gives NaN. `oneThrDaeee` is 1 / (D.x² + D.y²), whose denominator is only zero when the ship sits on the target. `asdsa` is sVelocity.x·D.y² − sVelocity.y·D.x·D.y. The first root is invDSquared·(−sqrt + linear). If `needResk` comes out negative, the code takes the other root with the sign flipped. The comments already describe these values, but the names hide them. I'll rename them to `sqrtDiscriminant`, `invDSquared` and `linearTerm`, which match the comments and the formula. This follows the same naming cleanup going on elsewhere in the codebase, where misleading names such as `elapsedMilliseconds` and `isModuleBelt` are being corrected.

This is a rename only. The arithmetic, the root selection on `needResk < 0`, and the NaN and zero-division behaviour stay as they are. I'm deliberately not fixing or guarding the NaN case in this change. Every use sits inside this block, so I just need both assignments to `neededVel.x` to pick up the new names. `needResk` keeps its name for now. A test, if one exists, should confirm that `neededVel` and `needResk` come out the same as before for a handful of `sVelocity`/`D` inputs, including one where the first root gives a negative `needResk`.